Saving a new contact for a supplier from the client contact form has failed before: the contact's history entry made the save fail and an error dialog appeared. No client test covers adding a contact to a supplier, so the failure could come back unnoticed. We want a regression test showing that such a contact saves without any error dialog and that the server then holds it.

Client tests for contacts and history already exist in this test class, but none adds a contact whose owner is a supplier rather than a customer. That is the path where writing the contact's history entry once broke the save. I want a test that goes through the real form. It starts the test server, signs in as administrator and creates a supplier. It opens the contact form through IContactManager with an AddCommand whose ContactCommandInfo has OwnerType set to Supplier. It fills in a first and last name, then clicks the commit button. Creating the contact directly through services would not reach the failing code.

To build the supplier I reuse the PurchasingTests helper NewSupplier instead of copying it, so I have to widen it from private to internal. Any dialog that appears gets closed with OK so the test cannot hang. The test waits until FindContact for the supplier's id returns a contact named "Dunn". It then asserts that no dialogs were seen, which pins down that the save showed no error dialog.